The steering and paddle input script has become hard to read and maintain. Its Update method is full of one-shot local variables that are assigned once and never read: per-branch alpha variables, PADDLE_* locals that only feed a single assignment, and chained assignments that fill unused floats. It also casts numeric literals to float explicitly all over the place, and the toggle helpers assign `new int()` before the real value. I want the script cleaned up so the paddle alpha and steering logic reads plainly. Behaviour must not change: same alphas, same clamp ranges, same rotation amounts, same thresholds.

Update has two main paths. With no touches it resets steering and throttle and dims both paddles. With touches it walks a one-touch path and a two-touch path, checks PaddleDown and PaddleUp hit tests, sets paddle alphas, advances lerpAmt, and rotates the wheel transform when a touch falls inside myRect. Each paddle alpha update follows the same steps: copy the color, assign alpha, write it back. The alpha, though, is routed through a local constant such as PADDLE_DOWN_ALPHA = (float)0.2 or int PADDLE_UP = 1. It is then chain-assigned into a variable like paddle_down_alpha_0, which nothing ever reads. The steering code is wrapped in casts like (float)280, (float)0.01 and (float) - 1.

None of this is wrong. It is just noise. The unused alpha locals and the throwaway constants add nothing, and the casts hide the actual numbers. So the cleanup is to delete the eight paddle_*_alpha declarations, assign the literal straight to the color's alpha, and use plain literals elsewhere. A float literal gets an f suffix (0.2f, 0.01f, 3.76f). Whole numbers stay as ints and rely on implicit conversion: Rotate(0, 0, 100 * xMove1), Clamp(..., -1, 0), and comparisons like localEulerAngles.z > 280.

I considered a shorter route: a helper like SetPaddleAlpha(down, up), or shared constants for the 0.2 and 1 values. That would remove even more repetition. But it changes the method's structure, and I want a pure literal-level cleanup that is easy to verify against the existing logic. Renaming the color locals or merging the branches can come later. The sibling scripts get the same style of tidy-up, such as dropping redundant casts and single-use temporaries, so staying conservative here keeps things consistent.

I need to check that each replacement keeps its type and value. (float)0.2 becomes 0.2f, which gives the same single-precision value. In Mathf.Clamp(touch.deltaPosition.magnitude, 0.01f, 0.04f), the first argument is a float, so overload resolution still picks the float Clamp. In Mathf.Clamp(3.76f * transform.localRotation.z, -1, 0), the product is a float, so the int bounds should convert and still choose the float overload rather than the int one. That is worth confirming when I compile. 100 * xMove1 is float arithmetic because xMove1 is a float. In the Rect constructor, 0 converts to float just as (float)0 did. The first-touch steering branch of the two-touch path uses 0.03f and the 2.76/2.55 multipliers, while the other steering branches use 0.04f and 3.76/3.55. Those differences must survive exactly.

In toggleSteeringRenderer and togglePaddleControls, the steeringOption = new int() and paddleOption = new int() lines only assign zero. Both branches of the following if/else then assign the variable, so definite assignment still holds without them. That only works if the else branch really assigns it. The else bodies are outside what I'm editing, so I'll check them before deleting the initializers, and the compiler will flag it if not.

There is no automated test around this MonoBehaviour. The main check is that the project compiles. After that, a quick play check: with no touches, both paddles sit at 0.2 alpha. A pressed paddle goes to 1 while the other stays at 0.2. Steer stays within [-1, 0] for left turns and [0, 1] for right turns, on both the single-touch and two-touch paths.